The report-editing commands — Edit Report Contents, Insert Text, Insert Image, Remove All Page Breaks, Apply Report Style to All Items, and Header & Footer — do nothing useful today. Each one opens the report and then says a component is not installed. Users cannot change a report's items, add text or images, drop page breaks, restyle it, or set its page header and footer. These commands should work on the report they are invoked for (the item, its toolbar, or else the active element). Advanced Reporting genuinely needs a separate designer product, so it should keep telling the user so.

Right now every report command handler funnels into ShowReportCommandUnavailable. That method looks for the report in three places: first it walks up from the clicked ToolStripItem through OwnerItem, checking each item's Tag and its Owner's Tag for a project Element; failing that, it falls back to ActiveElement. If it finds a report, it opens its view with OpenElementView, and then it always calls ShowNotInstalled. The lookup logic is sound. What is missing is anything that actually edits. The report view, GarretraReportView, is now gaining EditReportContents, InsertText, InsertImage, RemoveAllPageBreaks, ApplyReportStyleToAllItems and EditHeaderAndFooter. Each one works on its ReportBuilderElement and refreshes through OnUpdateView.

I want to keep the lookup and change what it returns. I'll turn it into ReportViewOf(sender): it opens the view as before, then gets it with FindElementViewEx(report) and returns panel.View cast as GarretraReportView. It returns null when there is no report, no panel, or a view of some other kind. Each handler then becomes a null check followed by one call on the view. I'd rather the handlers talk to the view than to the element directly. The view owns the dialogs (ReportContentsDialog, StyleManagerDialog, the text prompts, the file picker) and the DialogOwner, and the view is what has to refresh afterwards. Opening the view first also means the user sees the report they are editing.

Advanced Reporting is the one command that really depends on an external product. It keeps its old behaviour of opening the report and then calling ShowNotInstalled. I'll move the explanatory comment onto that handler, because the old comment claiming that all report commands need an uninstalled builder is now wrong. On edge cases: when there is no report at all, the edit handlers now do nothing silently instead of showing a message. When the element resolved from a Tag is not a report, the `as` cast gives null, and nothing happens. I should check that ActiveElement can't resolve to a non-report view that a user would expect to react. Cancelling is the view's job; for example, EditHeaderAndFooter only applies when both prompts return non-null.

For tests, the useful thing to pin down is that the element and view changes hold up. The view test should show that removing all page breaks turns "Page 1 of 2" into "Page 1 of 1" after OnUpdateView. A save/reopen test should show that Header, an added text item, and a cleared PageBreak all survive. At the window level, it's worth checking that each command reaches the report that owns the toolbar and not just the active one, and that Advanced Reporting still shows the not-installed message.